The SQLite helper methods in Lannoto.Providers.SqliteManagement.Helpers can only be called as plain static calls, with the command or connection passed as the first argument. That makes calling code wordy and hard to read. Callers should be able to invoke ReadIntoTable, InstantiateCommand and ExecuteWithParameters directly on a SQLiteCommand or SQLiteConnection, while existing static calls keep working.

Today ReadIntoTable takes a SQLiteCommand, runs ExecuteReader, loads the rows into a DataSet table named "Result" and returns it. InstantiateCommand builds a SQLiteCommand on a connection with the given CommandText. ExecuteWithParameters fills the command's parameters from a params object array. All three take the object they act on as their first parameter, which is exactly the shape of an extension method. Adding `this` to that first parameter gives call syntax like `db.InstantiateCommand(sql)` without changing signatures, return types or behaviour. Wrapping SQLiteCommand in a new class would change the types callers pass around, so I am not doing that. The containing class probably has to be a non-nested, non-generic static class for this to compile, and I need to check that.

Static call sites still compile, so converting them is optional. I will probably rewrite the callers in other files to the fluent form. I also need to look for any other extension methods with the same names on these types that could make calls ambiguous. Because nothing about behaviour changes, a test only needs to confirm that the extension-style and static-style calls give the same results, for example that ExecuteWithParameters returns the same affected-row count either way.